The shared QBXML component base class exposes members under short names: the field slot array is `o`, the include-return-elements helper is `D()`, and the send routine is `y`. They say nothing about their purpose, which makes subclasses such as the inventory adjustment component hard to read and review. The base class is getting descriptive names, so this file has to use them everywhere it touches those members. Behaviour must not change. That covers field order, the slot rotation during update, the adjustment-line index, and line-item name lookups.

This file's inventory adjustment component fills a thirteen-slot array of field objects in its field-building method. It does this in write order: txnId, timeCreated, timeModified, editSequence, txnNumber, account, txnDate, refNumber, inventorySite, customer, classRef, memo, then the adjustment line collection. It records `adjustmentLinesIndex` as `fieldCount-1` after the last assignment, which comes to 12. Elsewhere the same array is read by slot number. The helper near the top calls `G(target)` on the slots that `Ufd()` and `UfB()` point to, skipping whichever one returns -1. The update override swaps slots 6, 7 and 8 so inventorySite goes first, then restores them in a finally block. A second class further down, `Gqc`, reads the collection's element name through `o[UfB()].oM()` in both the indexed special-field getter and setter. Every one of these sites refers to the inherited array by the name `o`. The query builder appends the base class's `D()` output to add the include-return-elements part.

The base class is renaming those members to `fields` and `GetIncludeRetElements()`, along with others such as `lastRequest` and `requestMode`. A subclass left on the old names no longer compiles, so the work here is to move every reference over. I could keep `o` as a forwarding alias on the base class so subclasses build unchanged. That would leave two names for one array and hide which one is meant, so I'd rather update the callers directly. The sibling components, such as the company query and the 19-field list record, are being updated the same way, and this file should match them.

The indices themselves must not move. The update rotation writes txnDate to slot 7, refNumber to 8 and inventorySite to 6, then puts them back at 6, 7 and 8. Only the array name changes. The finally block must keep restoring the write order even if `base.Update()` throws, because later add requests and the index-based lookups depend on it. The comments around this code refer to the array layout and call the update method `ZW`, while the code calls `base.Update()`. That mismatch is worth a look later, but I'll leave it alone here because the goal is no change in behaviour. The comment saying OwnerID is added "only when y() is false" sits next to a check on `IsOnline()`. It is also unclear and deserves a later look, but I'm not rewording it here.

The `-1` guard on `Ufd()` and `UfB()` must stay ahead of the array access in both the helper and `Gqc`. If `UfB()` returns -1, the collection name stays empty instead of indexing out of bounds. The array size of 13 and the count of thirteen assignments have to keep agreeing. A rename can't break that, but I'll check that no assignment is dropped while editing.

Other files also read `o`, `D()` and `y` through subclasses I haven't opened. A full build will find any that were missed. I'll also search for `D(` carefully. In the company component `D("FileID")` becomes `GetCustomField`, so the single-argument overload is a different member and can't be blindly renamed to `GetIncludeRetElements`.

Tests should confirm that the project builds. An add request for an inventory adjustment should emit elements in the original order, with inventorySite after refNumber. An update request should place inventorySite ahead of txnDate, and a following add request should again see the write-order layout. Getting and setting a line field by "LineItem" and by the collection's own element name should still work. An unknown collection name should still raise error 401 with the same message.